In the skeleton stages of level 3, a slain skeleton rider's body never goes away. Its death state is a looping one-second "die", the same kind the other monster kinds are moving off, so nothing removes the body. The rider should lie briefly and then vanish like every other dead monster, while its fall (the "riderFellDown" moment early in the death) still happens. The level 3 stages also place their skeletons far to the right and bunched within half a unit vertically. The placements should bring each stage's skeletons closer to the entrance and spread them out more.

Today the rider's death is built by hand as a looping AnimState "die" of 1 s with an event at 0.2 s, "riderFellDown". Nothing in that state ends the body, so a dead rider stays in the stage. The shared helper MonsterKinds.Death() gives a 1.5 s "die" that fires "DestorySelf" at 1.4 s. I want the rider to use it and add only its own event on top, instead of keeping a second death definition. The order matters: "riderFellDown" at 0.2 s has to come before the self-destruction at 1.4 s, so whatever that event does to the rider and its shadow detector runs before the object is gone. The rider's death also stops looping this way, which is the point. Whether anything else listens for the looping "die" still needs a look.

The placements are eight separate MonsterKinds.At calls, each with one path and coordinates. MonsterKinds.At now takes several (path, x, y) entries for one scene and places them all in one stage content, so I group each stage's skeletons into a single call. That reads as one layout per stage. I move the x values in to between 2 and 6 (they were 5 to 10) and widen y to -1, 0 and 1 (it was ±0.5). That way the heroes, who come in from the left, meet the group soon, and the monsters no longer overlap. The ghost placed in level_3_stage_DOWN_Right in another file also moves, to (4, 1.5), clear of the guard at (3, 0) and the rider at (6, -1).

A test should kill a skeleton rider and check three things: "riderFellDown" happens, the rider's object is destroyed about 1.5 s after death, and it is no longer in the monster layer. Another test should enter each level 3 stage and find every listed prefab at its new position, facing left.